The comments in the shop setup code still carry internal job labels: "jobs C1-C9" in the BuildShop summary and "C8" on the lucky-egg box. Those labels mean nothing to anyone reading the code now. The comments should describe the shop on its own terms, with no leftover tracking codes.

The summary on BuildShop says it builds the shop's boards and panels "(jobs C1-C9)". The inline comment on the treasure box setup calls it "The lucky-egg box (C8)". Both parenthetical codes read like work-item labels, not descriptions of the code. Nothing in the code itself, such as the "ObjDragon" board or "TrTreasureBox", uses those codes. A reader gets no meaning from them, and they will mislead once the numbering drifts. I am only dropping the labels and keeping the rest of each sentence, because the remaining text still says exactly what the block does.

This is a comment-only edit, so behaviour stays the same. Sizes, ShopBoard calls and the CSOnEnable setup are all untouched, and no test is needed. Other comments in this file, and possibly other files, probably carry similar C-numbers. I still need to check those and clean them the same way, so the codes don't linger anywhere.